A body held by a tentacle does not sit still. It jitters and jumps from frame to frame while it should stay pinned to its segment. After the tentacle shrinks and regrows, the segments also do not reliably come back to their built shape, so the tip ends up somewhere other than where it started. A held victim should stay steady at its grip point. A shrink should pull the tip close to the root. After the regrow delay, the tip should be back where it was built. That makes grabbing and releasing predictable for gameplay and tests.

Today a grab only records `victim` and `victimSegment`. Every update then writes that segment's position onto the victim. The victim's collider still collides with the segments' colliders, so the physics pushes the body and the segments apart while the script pulls them together, and the held body jumps. Shrinking has a similar fight. The update lerps each segment's `localPosition` toward its target and zeroes its velocity, but the rigidbodies stay dynamic, so the joints and gravity keep acting on them. When regrowth counts as done because the last segment is within 0.01 squared distance of its rest position, the segments are left wherever the lerp happened to stop.

On grab I will turn off collisions between the victim's collider and every segment from index 1 on, and turn them back on wherever the victim is let go. In Shrink that has to happen before `victim` is cleared, and DevourVictim needs it too. A small helper keeps the pairing in one place and guards against a victim without a collider. I prefer this to moving the victim to another layer, which could change how it collides with everything else. Shrink also makes the segments kinematic, so the lerp alone moves them. When regrowth finishes, each segment snaps exactly to `restPositions[i]` and becomes dynamic again. Segment 0 is the root and stays untouched.

The test should hold an antifollower and check over ten frames that it never moves 0.1 or more between frames. It should move the hero away from the root, trigger the knockback and check that the tip comes within 1 unit of the root. After `regrowDelay` plus one second, the tip should be back within 0.1 of its built position, and the tentacle should still be able to grab again.